The digest disable and restore helpers that take a site wrapper reach the underlying SPSite by going through the wrapper's root web and back up to its site. They should work directly on the SPSite the wrapper already holds, avoiding a detour through the root web.

Right now both the bool-returning DisableWebAppDigest overload and the void RestoreWAPDigest overload that take iSite cast iSite.RootWeb to CPWeb, call GetWeb(), and then use .Site to reach the SPSite. That opens or touches the root web only to get the site back, which the CPSite wrapper already has. It also assumes RootWeb is always a CPWeb. If fetching the root web throws, the exception happens before the SPSite overload's handler. So the disable path probably fails instead of returning true as the comment promises. I'll cast iSite to CPSite and call GetSPSite(), so both helpers hand the wrapped site straight to the SPSite overloads.

The early returns for SPAccessC.isClientOM stay as they are, so the cast only happens on the server-object-model path. I still need to check that every server-side iSite passed here really is a CPSite. I also need to check that GetSPSite() returns the same live site the root-web route produced. I'll update the comment so it says the SPSite comes from the wrapper. A test should check that disable followed by restore uses the wrapper's own SPSite and that the holder flag round-trips correctly.